The temp-file deleter keeps a shared list of its worker threads, and that list is changed from several threads at once with no synchronization. Concurrent adds and removes can corrupt it or throw. Access to the list should be thread-safe.

In TempFileDeleter, the static runningThreads list is shared by every instance. The constructor adds the new thread to it just before starting it. Then TryDelete, running on that worker thread, removes itself once it finishes, whether or not the delete succeeded. The existing doc comment already admits the list is changed from several threads without a lock. List<T> is not thread-safe, so two deleters can race on an add or a remove. That can leave the list in a broken state or throw an exception inside the worker.

I'll wrap both the Add and the Remove in a lock on runningThreads itself. The list is a private static field, so locking on it is contained, and the change stays minimal. A concurrent collection would also work, but it changes the type for little gain, and a plain lock keeps the current code shape. After this the comment about missing locking is no longer true, so it goes. Other code that reads or enumerates runningThreads probably needs the same lock, and I still need to check for it. A useful test is a stress run: create many deleters at the same time and assert that no exception occurs and the list ends empty.